The battle result screen never shows what happened to the base fought over. The field that should carry it is always empty. After a battle it should say whether a player base was defended or fell, or whether another side's base was captured, so the outcome is visible.

Right now the result line built at the end of the battle carries the two division uniques and the base name in resultLog, and nothing else about the base. The decoder already reads basesResult, but it is never filled in, so it always comes back empty. I derive the value where the line is built, from the map base in gamedata.battleSettingData[0].mapBase, looked up through fieldMap.GetMapBase, and from gamedata.result[0], where a negative value means a win.

A base with dominion 1 belongs to the player. A win there gives 防衛 and a loss gives 陥落. Any other base gives 占領 only on a win, and nothing on a loss. A mapBase of -1 means there is no base, so I rely on GetMapBase returning null in that case. That still needs a look. The encoder must also write basesResult, and only when it is non-empty, so fights without a base keep their old line.

None of the three words contains '/' or '='. A test should cover all four cases: player base won, player base lost, other base won, and no base.